Two problems with the crop frame in the preview. When the whole frame is dragged past an image edge, the position fix-up does not reliably leave it flush with that border. When a fixed-ratio frame's top-right handle is dragged into a shape too wide to fit on the right, the bottom-left corner jumps instead of staying put. Both should hold steady.

`ValidateRectanglePos` works on a copy, `validate`, and moves it in stages. The early stages fix negative values and apply an offset to the copy. The last stage, which keeps the frame inside the image, still computes `tmpX` and `tmpY` from the input `rect`. Its comment even says each offset comes from the input. So any move made earlier is ignored when the far-edge overshoot is measured, and the final position may not sit on the border. I will compute the overshoot from `validate` and update the comment to say so. The rectangle's size is never touched, so only its position changes.

In the ratio branch where `rect.X + width > 1`, the width is clamped to `1 - Left` and the height is recomputed from the ratio, but `Y` is left alone. The top edge therefore stays fixed and the bottom moves. For a top handle, the anchor is the bottom edge, so I will save `rect.Bottom` first and set `Y = bottom - Height` afterwards. I still need to check whether this branch is reached only for top handles. If a bottom handle can land here, anchoring the bottom would be wrong. I also need to check what happens when the new height pushes `Y` below zero.

Tests should pin down two cases. A frame dragged far right should end at X 0.7 with Y unchanged. A 2:1 frame dragged up by its top-right handle should keep Left 0.8 and Bottom 0.8.